The match setup in gui_main builds the list of rounds and their minutes using locals with names like arr, arr2, i7, i8, i3 and i1. The names say nothing about what the values hold, and the numbered loop counters hint at a link between the loops that does not exist. The same kind of naming makes the shuffle helper hard to follow. I want these names to describe their contents, so the round-building logic can be read and reviewed easily. Nothing the game does should change: the same rounds, the same minutes and the same first level.

When a match starts, the code fills one UnityScript array with opp entries of 1 (defending rounds) and pla entries of 0 (attacking rounds), and shuffles it with RandomizeArray. The result becomes Game.steps. A second array holds 90 / length * (1 + index) for each round and is sorted into Game.stepsTime. The first slot is then replaced with a random minute below the second round's minute. The logic is fine. The problem is that arr and arr2 give no clue that one holds round kinds and the other holds match minutes. The counters i7, i8 and i3 read as if they were numbered on purpose when they are simply independent loops.

I am renaming the arrays to steps and stepsTime, which match the Game fields they feed, and every counter to plain i. Sequential for loops in C# each scope their own variable, so reusing i is legal and makes clear that the loops share nothing. A more thorough rework, such as moving to typed lists or pulling the minute calculation into a helper, would touch behaviour and the Game fields' types, so I am leaving that alone. Inside RandomizeArray, the final copy loop's i1 becomes i while the arr parameter stays as it is. I still need to check that no other i is in scope in that method, although the compiler would catch a clash. The related files get the same treatment in parallel: the replay hashtables become seedInfo and frame, and middle2 becomes middlePoint.

Because this is purely a rename, a test should confirm that the output is the same. For a fixed seed, Game.steps should contain opp ones and pla zeros in the same order as before. Game.stepsTime should keep the same spacing and the same random first minute. The first loaded level should still follow Game.steps[0].